Localization lookups hand back a result that every caller has to convert to text before using it. This clutters each error and confirmation message with casts. Lookups should return text directly, so message and caption code can use the result as-is.

In this command's exception handler, the caption and message for the failed-revision error come from LocalizationService.Localize and are each cast with (String) before being passed to ShowErrorMessageBox. The same pattern repeats across the delete commands' GetConfirmCaption and GetConfirmQuestion, the name validation, and the restore-revision confirmation. That last one uses "as string" instead of a hard cast. The cause is that Localize's declared return type is not string, so every caller converts.

I'm making Localize return string, probably in the service itself, and then dropping every cast at the call sites. Keeping the casts would still compile but would be noise. The alternative of adding a second, string-typed helper would leave two ways to do the same thing. The "as string" site changes quietly: a non-string result used to become null there. All call sites across the project need checking so none still cast or rely on the old type. A test should pin down that Localize returns the translated text for a known key, and the "@"-prefixed text that the delete commands check for when no translation exists.